In the WoonAdres class, the local that holds the reflected type is named `woonadres`. This reads as if it were an address instance and not a `Type`, which misleads anyone reading the serialization and validation loops. The same naming problem exists in the sibling classes. All of them should use one clear, shared name for this local.

In both reflection blocks, one that builds a parent name with "WoonAdres." and one earlier, the code calls `base.GetType()`. As the existing comment says, that still returns the runtime type. The result goes into a local called `woonadres`, and its `GetProperties()` is then enumerated. The name suggests the address object itself, so a reader can mistake the `Type` for an instance. Persoon and WerkgeverControletotalen have the same pattern, with `persoon` and `werkgevercontroletotalen`. I am renaming the local to `objectType` across all of them so the reflection code reads the same everywhere.

The rename is purely local. The `woonadresProperties` array and the loop variable keep their names, because they do describe address properties. I am not switching `base.GetType()` to `this.GetType()`. Both give the runtime type, and behaviour must not change. No test needs to change. The existing serialization and validation output should stay identical, and that is what is worth confirming.